In the image list, editing a picture row or clicking its eye icon to show or hide the picture has no effect outside the list today. Row edits should reach the owner, and toggling visibility should update the stored picture and tell the owner, so the display stays in sync.

When the list builds its rows, each SignLi gets the template picture, type, height and version info, but it does not learn which BgList entry it came from. In 列表指令, only the cases already handled are acted on. A row's 图片设置 or 实时流值接入 event matches no case and so does nothing. For the eye toggle I need to know which entry to change, so I give each row its index i in BgList through 编号 when I create it.

For 图片设置 I just pass the event up unchanged. For 实时流值接入 I read the Show flag out of the JSON in 信息, deserialized as a RalnoLio.Label. I write it onto BgList(编号). Then I raise 图片设置 carrying the serialized 转模板图片 of that entry. That way the owner handles both kinds of event on one path and does not need a separate one for visibility.

The index stays valid only while BgList is not reordered between building the rows and the click. Rebuilding the list on each refresh probably covers this. A test should toggle a row's eye and check two things: BgList(i).Show flips, and the owner receives 图片设置 with the matching picture.